The TransfFTP tests for MitaDor check the wrong thing about the upload window. On a successful FTPS send, the test only asserts that the form ends up disposed or hidden. That passes whether or not the progress window was ever shown. In the error case, the test subscribes to Shown after the constructor has already run, so it cannot catch a window that opened during construction. The tests should state plainly whether the window appeared while the constructor did its work: it should appear on success and not appear when the file is missing.

The TransfFTP constructor does the whole upload. By the time `new TransfFTP(...)` returns, any showing and hiding of the window is already over. In M3_TransfFTP_envia_por_FTPS the assertion `f.IsDisposed || !f.Visible` only describes the end state, so a run where the form never became visible passes just as well. In M3_TransfFTP_erros the `Shown` handler is attached after construction, so `mostrou` can only record something that happens during `EnviarArquivo()`. Any flash during the constructor is missed.

To observe construction itself, I need a hook that exists before the base constructor runs. A lambda cannot provide that. An overridden virtual method can, so I'll write a small test-only subclass that overrides `OnVisibleChanged`, sets a `Mostrada` flag to true once `Visible` is seen as true, and then calls the base method. This works because WinForms calls `OnVisibleChanged` on the derived instance even during base construction. The flag field is a plain bool with no initializer, so it is already false at that point and nothing resets it afterwards.

The shared test helper now also gets a `Dialogo.Viu<T>`, which polls `Application.OpenForms` with a timer. Other suites use it for WWindow. I prefer the subclass here. A timer tick only fires if messages are pumped while the action runs, and a window that opens and closes quickly could slip between ticks. The override catches the visibility change directly. Both tests switch to the subclass. The success test then asserts `Mostrada` is true, along with the existing checks on the remote file length and the log line. The error test asserts `Mostrada` is false after `EnviarArquivo()` returns false for a missing file, and still checks the "Arquivo para upload não encontrado" log entry.